The "Kennlinie" flag in the boiler result row (step 481) only marks boilers that have a 30 % part-load efficiency or a minimum output. Yet every boiler in the run is computed along its curve. The flag and its descriptions should say whether the boiler actually ran by its curve, so results are not misread.

Right now `KesselbetriebSchreiben` writes the flag as `k.MitKennlinie ? 1 : 0`. `MitKennlinie` is true only when `Teillast30.HasValue || MindestleistungKw > 0`. That is wrong for the result. A boiler with neither value still runs the curve path with the nominal efficiency as default, and `Teillastvorgabe` already records that default. The flag should be 1 for every boiler written here. Per the schema description, that is every boiler except the electric boiler, which probably never gets a `Kessellauf` row written. That is worth confirming in the caller.

So I set the parameter to a constant 1 and delete `MitKennlinie`. That keeps "has a part-load value" separate from "ran by the curve", instead of extending the old condition. The doc comments on the result field `Kennlinie`, on the writer and on schema step 481 change to say "nach seiner Kennlinie lief". A test should check that a boiler without `Teillast30` and without minimum output gets Kennlinie = 1 and Teillastvorgabe = 1.